The moving-cloud action is hard to read and maintain because it calls the engine through names that say nothing: a<T>(), b(), g(), H(), A(), and SecondaryTicker.A() used both to schedule and to cancel a job. The engine API is moving to descriptive names across the project, and this action has to follow so it keeps compiling and anyone can see what it does. Behaviour must stay exactly the same. Workers under the cloud freeze, they are released when they leave or the cloud is destroyed, and the cloud still walks its "point" path.

This action looks up the DotRegistry on the cloud entity, builds a path from dots whose data string is "point" plus an index, and tweens the cloud from point to point. While it moves, a job on GameContext.SecondaryTicker runs every 100 ms. It takes the worker set from UnitWorkQueue.getWorkersOutOfBaseSet, compares each worker's AABB with the cloud's, and freezes the ones that overlap. A frozen worker has its PositionProvider delegate and current mesh animation sequence saved to the blackboard, and the provider is swapped for one that returns 0. A destroy handler on the cloud's base object cancels the job and restores every worker. All of that logic is fine. What hurts is how it is spelled.

Every engine call here goes through a name like a<T>(), b(), g(), H() or A(), so the code doesn't say what it does. The worst case is SecondaryTicker.A. It schedules the freeze job in one place and cancels it in another, and only the argument types tell them apart. Other files are getting the same rename: components are now read through GetComponent, tickers expose Add, Cancel and Resume, and maps use Get and Put. Once those are in, this file stops compiling unless it follows.

So the work is a one-for-one rename at each call site, with no change to the logic. Component lookups on entities become GetComponent<T>(TypeIndex). The transform's b() becomes getBaseObject(), which is where calculateMaxAABB and addDestroyHandler live. Scheduling uses Add(100, ...) and the destroy handler uses Cancel(myWorkersFreezeJob). The ComponentList loop in getPathDot uses GetCount() and GetAt(i). The ease curve passed to MoveDataEffect is EaseCurves3.Calculate, and the tween's completion callback goes through SetOnComplete. I'm not adding wrappers or aliases that keep the old names alive. The point is for the descriptive names to be the only ones left.

One mapping needs care. Both g() and H() on the transform turn into getPosition(). g() sets the bounds centres for the overlap test, and H() gives the tween's start point. Both read as "current position", but before merging them I want to confirm in TransformComponent that the two members really return the same thing. If they don't, the start of the cloud's movement or the overlap test would shift. The same goes for the Add/Cancel split: the delegate overload of SecondaryTicker.A has to be the one that schedules, and the job overload the one that cancels. Otherwise the freeze check would never stop after the cloud is destroyed.

While I'm in the file I'll drop the using directives that no longer appear to be needed, such as ni.ecs, ni.properties, the pathfinder namespaces, ni.physics, ni.audio, ni.particles, ni.rendering and ni.game.rooms. They're probably unused, but I'll let the compiler confirm that. If any of these namespaces still supplies an extension method or a type these calls resolve through, that using stays. Nothing else in this file depends on the rename, but the ticker, ComponentList, the tween and the ease classes all have to be renamed in the same pass.

Since nothing should change, a test should pin down the current behaviour. A worker whose bounds meet the cloud gets a provider that returns 0 and its sequence saved. A worker that leaves the cloud gets its saved delegate and sequence back. Destroying the cloud cancels the 100 ms job and restores everyone. The cloud starts tweening from its current position and steps to the next "point" dot when each tween completes.